The console's "call TYPE.METHOD" command picks between overloads of a method in whatever order reflection returns them, so the same command line can bind to different overloads. Commands driving the game from tests need to resolve predictably, preferring the simpler overload.

Call splits the line, finds the target component, then walks every public instance method with the requested name. For each one it splits the argument text into as many pieces as there are parameters, with the last piece taking the rest of the line. The order of that walk is whatever GetMethods returns, which reflection does not promise. With overloads, a bare "call TextManager.ShowErrorInventoryMessage" could hit a one-string overload first and get an empty argument instead of the parameterless one.

I'll sort the candidates by parameter count so fewer parameters come first, and update the comment to match. OrderBy is stable, so overloads with equal counts keep reflection's order. I still need to check how the loop rejects a candidate, so that a parameterless overload does not swallow a line that does carry arguments. A test should pin a bare call to the no-argument overload and a call with text to the longer one.